When the Elster host command-line tool imports a tax case that the data server flags as a duplicate or similar but still stores, the tool prints "Abgelehnt" and exits with 1. Callers then treat a stored case as a failure. Stored cases should be reported as stored, with the warning shown.

Right now, any error code other than NoError from the add call prints "Abgelehnt (" plus the code and the error title, then the error text and details, and returns 1. The data server, though, can return a code such as DuplexDataCase and still store the case and fill guidListOut. The tests around Job2 expect exactly that: the count of stored cases goes up for the duplicate even though DuplexDataCase comes back. So the host mislabels these cases as rejected and exits with failure.

I decide "stored" from the output itself: guidListOut is non-null and contains "<GUID>". I don't keep a hard-coded list of warning-only error codes, because that list would drift as the server adds codes. When the case is stored, the message starts with "Gemeldet (". The error text and details are still printed, and then the tool falls through to "Gespeichert:" and the normal exit. When guidListOut is null or has no GUID, it keeps the old "Abgelehnt" output and returns 1. A test should feed in a duplicate case and check for the "Gemeldet" prefix, the "Gespeichert" line and a non-failure exit. It should also check that a real rejection still returns 1.